Several local names in UIManager no longer say what they hold, and that makes the character-select scroll code hard to follow. `curXDiff` reads like a finger offset, but it actually counts how many whole slots the strip has scrolled during the current touch. `curPos` is the strip's anchored x position. `collectibles` in `addCollectible` is a count, not a collection. I want these renamed so each name matches its meaning, with behaviour left exactly as it is. The goal is that the next person touching the slot-swapping logic doesn't misread it.

In the touch handler, `curXDiff` is reset to 0 when a touch begins, and `charScrollStart` captures the strip's starting x at that moment. Each frame the code computes `xDiff + (curXDiff * 200) + charScrollStart` into `curPos`. If that value is at or below -200, it bumps `leftChar` and `curXDiff` up and sets `swapChars`. If it is at or above 200, it lowers both. The value is then written to `slotsXform.anchoredPosition`. So `curXDiff` is really an integer count of slots already scrolled, not an x difference. That is exactly what makes the comment's worked example (-230 becoming -30) hard to read. I'll rename it to `slotsScrolled` and `curPos` to `stripX`, and update the comment to use the new names.

`addCollectible` reads `collectibleCurrency` into a local called `collectibles`. That name suggests a list, when it's really the number already collected, which is then used as an index into `gameCollectibles`. `collectedCount` says that. I'm keeping the `< 3` guard and the increment as they are.

This is purely a naming change. Every comparison, the 200-unit step, the reset point and the assignment to `anchoredPosition` remain identical. Because `slotsScrolled` is a private field, I should probably search the rest of the class for any other use of `curXDiff` so nothing is left behind. In the same pass I'm renaming the `lastSeed` local in GameFlowManager to `loadBest`; its conditions are unchanged. No new tests are needed beyond checking that it compiles and that scrolling past a slot still swaps characters the same way as before.